The weight fields on this form, txtGrossWeight and txtEmptyWeight, use Mask.Float_Anything_Custom. That name belongs to an older set of mask names. Across the application, fractional number fields are being moved to one consistent decimal mask so that they all validate input the same way. These two fields should behave like every other decimal entry field, such as prices, costs, engine power and percentages.

Right now txtGrossWeight and txtEmptyWeight set AlgoMasked to Mask.Float_Anything_Custom. Their AlgoFilter is already "[-?0-9\\,\\.]$", which allows digits, a minus sign, a comma and a period. That filter is the same one used by the other fractional fields being updated. Those other fields currently use a mix of names: Mask.Floating, Mask.Numeric, Mask.Number and Mask.DecimalMasked, and all of them are moving to Mask.Decimal. Integer-only fields with the "[0-9]$" filter go to Mask.Digit, and free text goes to Mask.None. Weights can have fractions, so Mask.Decimal is the right target here, not Mask.Digit. I keep AlgoFilter, AlgoIsInputRequired and the other properties on these fields exactly as they are.

The only edit is switching the mask on these two text boxes, because nothing else in this file refers to the old mask name. I still need to check that Mask.Decimal exists in the Mask enum the file resolves, and whether Float_Anything_Custom is being removed elsewhere. If it is, any other forms that still use it will stop compiling. The designer resources for these controls should not need to change. A test should confirm that both weight fields accept values like "12,5" and "12.5", accept a leading minus as their filter does now, and reject letters, just like the other decimal fields.